The project fails to compile because several calls pass arguments by names that do not match the methods' parameters. `ErrorMessageManager.ShowError` is called with `captureTouches`, `_appendToExisting` and `openIfClosed` for what is clearly the same second argument. `GFFResourcesManager.TryAdd` is given an `autoConvert` argument, and there are similar calls to `SaveFile` and `LocalSaveGame.Delete`. The build should pass again, and each call should still pass the same values to the same positions.

In the buy-hard window, both "not enough resources" branches call `ShowError` with a named `captureTouches: true`. Other classes call the same method with `_appendToExisting: true` or `openIfClosed: true`. These three names cannot all match one declared parameter, so at least some of these calls are errors. The refund loop calls `TryAdd(resource.type, Math.Abs(resource.quantity), autoConvert: false)`, and its comment says nothing is converted again. `TryAdd` probably has no parameter by that name. The multiplayer controller also passes `useBatch: true` before a positional argument, which only some compiler settings accept.

I'll make every such argument positional. For `ShowError`, `SaveFile` and `Delete` the value stays the same and lands in the same slot, so the calls mean what they meant before, whatever the parameter is really called. I won't rename the parameters to match the callers, because the callers disagree with each other and renaming would touch every other call site. For `TryAdd`, I'll drop the argument and the comment that relied on it, and keep the positive-amount comment. This is the one spot where behaviour could shift. I still need to check that `TryAdd` with two arguments does not convert resources on its own, so that refunding the paid resources cannot set off another conversion.

The main check is that the whole project compiles. Beyond that, a test should confirm that both error branches still show the localized message with `true` as the second argument. It should also confirm that the refund loop adds back the absolute quantity of each needed resource, and nothing else.